In the BscProcedure constructors, the optional modifier-key parameter is named `modifier`, while every other parameter follows the `p` prefix convention (`pProcedure`, `pShortcut`, `pFuncKey`). Rename it so the constructor signatures read consistently and match the rest of the code base's style.

Both BscProcedure constructors end in an optional `Keys modifier = Keys.Control`, and each assigns it to the `Modifier` property. Every other parameter in these signatures carries the `p` prefix, so `modifier` is the odd one out. It also sits next to the `Modifier` property, and the two names differ only in case, which makes the assignment easy to misread. Renaming the parameter to `pModifier` in both constructors fixes both problems. The default value of `Keys.Control` and the assignment target stay as they are.

The default value, the parameter position and the type do not change, so positional callers are unaffected. The one real risk is callers that pass the argument by name, as in `modifier: Keys.Alt`. Those calls will stop compiling, so I still need to search the project for named uses and update them. A test only needs to confirm that both constructors still default `Modifier` to `Keys.Control` and keep an explicitly passed key.